The in-game leaderboard panel leaks its generated background, divider and self-highlight textures every time the component is destroyed. Its list can also stay scrolled past the end when the number of entries shrinks, leaving blank space. Both should be fixed so the panel cleans up after itself and always shows valid rows.

OnDestroy currently only clears the static Instance when it points at this component. The textures held in _texBg, _texDiv and _texSelf are probably created at runtime for the GUI styles, so Unity does not free them with the component. Each scene reload or re-instantiation then orphans three textures. I'll destroy each one in OnDestroy, guarding against null because they may never have been built if the panel was never drawn.

In the list drawing code, maxScroll comes from Entries.Count times the 22 px row height minus listH. _scrollY is clamped only in the scroll-wheel branch. If Entries gets smaller after a fetch, or the viewport grows, _scrollY keeps its old, larger value until the next wheel event. Clamping _scrollY to the range 0 to maxScroll every frame, right after maxScroll is computed, fixes this. The wheel handler's own clamp stays in place. A test should scroll to the bottom, replace the entries with a shorter list, and check that _scrollY drops to the new maxScroll, or to 0 when the content fits inside the viewport.